GetMyRooms returns the same room more than once when that room shows up several times in the room lookup, so callers count or process rooms twice. TileCount also throws before the first sync instead of reporting zero. Both should behave sensibly at all times.

Today GetMyRooms, both the Type overload and the generic one, walks rooms.Values directly. The comment about null entries left by removed tiles suggests the map is probably keyed per tile. If so, a room covering several tiles appears once per tile and is yielded repeatedly. I'll deduplicate the values before filtering. Distinct copes with null entries, and the existing null check and type test still reject them. Distinct uses RoomClient's default equality, so I need to check whether Equals is overridden. Reference identity is what I want here. I also need to confirm System.Linq is imported in this file.

Separately, the Tiles getter falls back to an empty set while tiles is null, but TileCount reads tiles.Count directly and throws before the first sync. I'll make it return zero in that case and update the comment on Tiles so it matches. Tests should pin down that TileCount is zero before any sync and that a room spanning multiple tiles is returned exactly once by both overloads.